OPD users have no way to browse their office's letter archive by period or to check whether a letter is genuine. The Surat menu only offers incoming, outgoing and document-sending entries and their dispositions. Users want two new entries under Surat, "Arsip Surat" and "Verifikasi Surat". The first should let them look back at a month's incoming letters or approved outgoing letters and open or save the files. The second should let them confirm a letter from its QR code. Admin users should get the same verification entry, plus a per-OPD letter monitoring view.

The OPD main window builds its Surat dropdown in the designer. The dropdown has six items: the incoming, outgoing and document-sending menus, each with its disposition menu. Every item has a Name, a Text and a Click handler wired in InitializeComponent, and a private field at the bottom of the partial class. There is no entry for the archive or for verification. The archive screen (DataArsip, under Views.Opd.Arsip) and the common VerifikasiSurat form are being written, so I need a place to launch them from.

I follow the existing designer pattern and do not build the items in code. I instantiate MenuArsip and MenuVerifikasiSurat next to the other ToolStripMenuItem constructions. I append them to the end of the MenuSurat AddRange array, so the existing order stays the same and the two new entries appear last. I set Name to "MenuArsip" and "MenuVerifikasiSurat", set Text to "Arsip Surat" and "Verifikasi Surat", and hook Click to MenuArsip_Click and MenuVerifikasiSurat_Click. I also declare the two fields beside the others. I could have put the archive under a separate top-level menu, but it is about letters. Keeping it under Surat matches how the admin side adds its Monitoring and Verifikasi entries under Data.

Other things have to change with this. The code-behind for this form needs the two handlers, or the designer file will not compile. MenuArsip_Click should open DataArsip the same way the other list windows are opened, probably as an MDI child or through whatever helper the existing handlers use. I still need to check that. MenuVerifikasiSurat_Click should show the common VerifikasiSurat form. It is a small fixed-size form with a QR text box and a VERIFIKASI button, so a dialog probably suits it better than a docked child. The admin window gets matching fields and handlers. Its MenuMonitoringSurat handler depends on a monitoring view that I still have to look at. If menu visibility is driven by role or permission elsewhere, the new items may need entries there too.

For testing, I open the OPD main window and confirm that the Surat dropdown ends with "Arsip Surat" then "Verifikasi Surat", after the existing six in their old order. Each click should open the right form, exactly once. A repeated click should not stack duplicate archive windows if the other menus guard against that. The designer should still load the form without errors.